Two starship-fleeing tests in ComponentTests create the shot and the tagged triangle enemy with an extra numeric argument to the Obj helper. Every other setting is assigned explicitly right after. I want these objects created the plain way, so the test setup is clear and consistent.

The shot is built with Obj("shot", 2) and each tagged enemy with Obj("triangleenemy", -2). In both places the next statement sets transform.position, and the tag, Rigidbody or child triangle follow. It is unclear what the 2 and -2 do inside Obj. My guess is that they are an older way of placing or marking the object, and the explicit assignments now cover it. Either way, someone reading the test cannot tell which of the two states the flee assertions depend on.

I still need to check Obj's signature in this class to confirm the single-argument form exists and that dropping the number changes nothing the starship logic reads. The tests should keep pinning the same behaviour. A shot at (2, 0, -2) sends a ship at the middle toward -x and +z. A tagged enemy makes the ship flee, and a destroyed one no longer does.